The Edit command's per-kind reopen logic (mass forms, view dimension strings and the rest) cannot be exercised by the test suite for kinds that sit behind the cloud gate. That leaves reopening from a mass's skin or from one dimension string untested. The gate's behaviour in Edit should stay the same, and a refused gate should do no document work first.

Right now `Edit` does everything in one body. It reads the document, collects materials with `FacadeRunner.CollectMaterials`, casts the pick to a `FamilyInstance` and builds the `cur` lookup. Only after all that does it check whether `rec.Kind` is in `TrialKinds` and, if not, call `PelvatraCloud.Ensure(RevitOwner.Instance)`, returning `Result.Cancelled` on refusal. So materials get collected even when the call is about to be cancelled. More importantly, the reopening switch cannot be reached in a test for a gated kind without going through that gate.

I'll keep `Edit` as a thin front that does only the same gate check and then hands off to a separate internal method, `Reopen`. `Reopen` carries the existing body unchanged, from the document and materials through the switch. I'm not adding a flag or a test hook to `Edit`: the gate stays exactly where users meet it, and the ungated path is only visible inside the assembly. The tests need internal access to the assembly, which probably already exists and still needs a check. The tests should pin down three cases. Reopening from a mass's skin leads back to its mass, rebuilds it with the changed height and points the new skin at the new mass. Reopening from one view dimension string replaces the strings and keeps their stored settings. `Edit` on a facade's glass part, probably a trial kind, reopens with that facade's own settings and not `FacadeRunner.Last`.